The "all roles unlocked" check misses the last role. The gift icons' visibility and the all-roles offer can behave as if everything is unlocked while one role is still locked. The locked-role list also ignores that role, and it fills with duplicate entries when it is refreshed more than once. Every role should be counted, and each locked role should be listed once.

Role IDs here appear to start at 1: every loop begins at i = 1 and passes i to GameRecordUtil.GetRoleLevel or IsRoleOpen. Yet the bounds are i < RoleCreator.Instance.Roles.Count and i < ConfigManager.Instance.RoleCount, so the role with the highest ID is never checked. The unlock flag in RoleRelatePanel therefore comes out true while that role is still below level 1. UpdateLockRoles never adds that role to unlockID. I'm changing all of these bounds to <= so the range covers 1 through the count inclusive. The same off-by-one sits in the AllRoleUnlock handling in hongbaoPanel, and I'm fixing it there too. Other loops over role IDs probably need the same look.

UpdateLockRoles also appends to unlockID on every call without checking what is already there, so repeated refreshes make duplicates. Guarding the add with Contains fixes that without changing how the list is used elsewhere. Tests should cover two cases. With only the last role locked, the unlock flag must be false. Calling UpdateLockRoles twice must leave each locked ID in the list exactly once.